When a presentation is processed on a non-Windows machine, the rich-media export finds nothing. The embedded movies, their poster images, the slide XML and the slide relationship files are never pulled out of the package into the temp folder, so no media entries are produced. The extraction should work the same on every platform, so that movies and posters come through wherever the add-in or its tests run.

The loop over archive.Entries decides what to extract by comparing Path.GetDirectoryName(thisEntry.FullName) to the literals "ppt\\media", "ppt\\slides" and "ppt\\slides\\_rels". Zip entry names use forward slashes. On Windows, GetDirectoryName turns them into backslashes, so the literals match. Elsewhere the forward slashes stay, so none of the three checks is ever true and nothing is written to TempPath. The media lookup probably reads those extracted files, so it finds nothing either.

I could compare FullName directly against forward-slash prefixes, or swap the separators myself. But building the expected directory with Path.Combine("ppt", "media") and the like gives the platform separator. That matches what GetDirectoryName returns on each system, and it keeps the existing comparisons and the extension filters (.png/.mp4, .xml, .rels) as they are. The calling code needs no change. A test should build a package with two slides holding movies and posters, and check that the media JSON lists each embedded movie with its poster, position, size and trigger conditions. It should also check that media1.mp4 and image1.png land in the output folder, and that a slide with no movie gives an empty string.